The eye-enemy spawning can hang the game. If the eyeSpawnPoints list has empty (unset) entries, the count check in Start treats them as usable points. Picking spawn points can then get stuck for good on a null entry, so the frame never ends. And when too few points exist and no enemies spawn, leaving and re-entering the trigger that re-enables the eyes can also freeze. The wanted outcome has two parts. Empty entries must be ignored, so enemies still spawn at distinct set points. When there are not enough points, nothing spawns and play carries on normally.

Start compares eyeSpawnPoints.Count with eyeAmount, but that count includes null slots. RandomSpawnPoints draws an index r and then loops until it finds a point not already in spawns. When the drawn entry is null, it lands in the branch that only logs "eyeSpawnPoints somehow empty". That branch never picks a new r, so the same null entry comes up on every pass and the loop never exits. A list padded with empty slots can therefore freeze on the first frame, even when it has enough real points. Separately, enableEyeEnemies calls RandomSpawnPoints whenever eyesDisabled is set. If Start bailed out because there were too few points, the picker is asked for more distinct points than exist. That probably loops forever too. Its loop never indexes spawns, though, since no enemies were created.

My fix has three parts. Start counts only the non-null entries. The null branch redraws r instead of retrying the same index. enableEyeEnemies skips the relocation when eyeEnemies is empty. I prefer redrawing in place over purging nulls from the serialized list, because that list is editor-configured and should stay as authored. With enough set points confirmed up front, the redraw loop always has an unused non-null point left to reach. That also makes the spawns[i] indexing in enableEyeEnemies sound, so its comment should say why.

Tests should insert many null entries ahead of valid points and check that two enemies still appear at distinct spawn points. They should also cover too few points padded with nulls, expecting the log message and no enemies. Then the player walks away, and the frames must still finish while the player ends up not safe. Wrapping the frame runs in a timeout turns a hang into a failure rather than a stuck test run.